Upgrading a room improvement that is already at its top level is still attempted, both with build tokens and with premium currency. The widget also keeps offering an upgrade and showing a next-level cost that doesn't exist. Max-level improvements should refuse further upgrades and hide the upgrade option.

Both upgrade paths in the room system compute newLevel as improvement.Level + 1. They then go straight to looking up the next level's resource id and cost: GetBuildResourceId and GetBuildCost on the token path, CalculateUpgradeImprovementPremiumCost on the premium path. Nothing checks that newLevel is still a valid index into Template.build_cost. At max level that lookup probably runs past the end of the array. I'll add the same guard to both methods: if newLevel >= build_cost.Length, return false, before any cost or resource lookup. Rejecting the upgrade in the system, rather than clamping the level, keeps the bool result meaningful to callers.

The widget needs matching changes. Its upgradeButton should only be active when there is no improvement yet or Level + 1 < build_cost.Length. After a successful upgrade it should re-fetch the improvement and call Show again, so the button disappears once the cap is reached. Tests should cover both methods: false at the last level, true one level below.